Callers of `CheckImageHomogeneity` have to read its results through misspelled, inconsistent tuple element names such as `sarutatedpixels` and `acceptableCvHomogeneity`. Both out values should expose the same clear pair of names, so consuming code reads cleanly. The file also carries an unused `CommonException.Exceptions` import that should go.

Today the interface method `CheckImageHomogeneity` returns two out tuples with their own element names. The first, `saturatedPixels`, is `(float sarutatedpixels, bool acceptableSarutatedpixels)`, and those names carry the "sarutated" misspelling. The second, `cvHomogeneity`, is `(float cvHomogeneity, bool acceptableCvHomogeneity)`. The doc comment already says each tuple is a measured value plus whether it is within its limit. So I'm naming both elements `Value` and `IsAcceptable`. I won't fix each name separately, because with one shared shape callers can treat the two results the same way. The parameter names stay as they are.

Tuple element names are not part of the runtime type, but an implementation must repeat the interface's element names, so implementations need the new names to compile. Any caller or implementation that reads `.sarutatedpixels` or `.acceptableCvHomogeneity` probably breaks, though, and I need to search for those reads and update them. I'm also dropping the `CommonException.Exceptions` using here, as in the sibling files. I should check that nothing in this file still depends on that namespace.